Several helpers in this namespace name their local buffers and lists `array`. The byte buffers read from a file, the bytes from an HTTP response, and the list of markers that rule a string out as a file path all share that one name. Readers have to trace each method to learn what the local holds. Each local should get a name that says what it contains, and behaviour must stay exactly the same.

In the file-reading helper, the local sized from `file.SizeInBytes` is filled by `input.qk`, then decoded with the requested character encoding, and it is called `array`. The URL helper calls its buffer from `client.GetResponseBytes()` `array` as well. `LooksLikeFilePath` also uses `array`, there for the strings that make it return false: "http://", "https://", "*", "?", the double quote, "<", ">" and "|". I'll rename these to `fileBytes`, `responseBytes` and `forbiddenMarkers`. The same cleanup is going through the certificate, IMAP and key-derivation code, so the names should follow that style and describe the content rather than the type.

This is a pure rename. I'm not touching the encoding calls, the `GetString(..., 0, length)` bounds, the loop that returns false on the first marker found, or the try/finally around the stream. I'll leave the unclear `qk` call alone too, since renaming it reaches beyond these locals. Every use of each local has to change together, and the `Length` references are the easiest to miss. Existing tests should still pass without edits. If tests are thin, a check worth adding is that `LooksLikeFilePath` rejects strings containing any of the markers and that file and URL text decode the same as before.